The deposit model only exposes its title as HeaderText. Some consumers, probably the new direct-deposit terms flow or its bindings, expect a property called Header. The model should also offer the title under that name and stay in sync with HeaderText without breaking existing users.

The model in Jalvitor.Elrilia.Mobile.Core.Models keeps its title in the backing field _headerText and exposes it through the read/write HeaderText property. Next to it are Accounts, BankAccounts and the two validatable inputs. Something that is being added, probably the direct-deposit terms view model or a view bound to this model, reads the title as Header. I want that name to work without renaming HeaderText, because existing code and bindings still use that name.

The simplest route is a read-only expression-bodied Header that returns HeaderText, so there is one source of truth and no second field that could drift. I'll keep it getter-only, because writes should still go through HeaderText. The other properties here raise no change notifications, so Header doesn't need any either. Still, it's worth checking whether anything binds Header and expects updates. A test should pin down that Header equals HeaderText, including after HeaderText is reassigned and when it is null.